The user-defaults validator accepts any non-negative number for the camera follow and rotation timing keys, up to double.MaxValue. Absurd values, such as a huge follow delay, pass validation and break the camera. Each camera key should be capped at the same maximum the third-person camera actually supports.

Right now `IsValidValue`'s fallthrough branch checks `CameraTimes`, a local list of five keys: `cameraFollowDeadzone`, `cameraFollowDelay`, `cameraFollowSmoothTime`, `cameraRotationDelay` and `cameraRotationSmoothTime`. It only requires a number between 0 and `double.MaxValue`, so there is effectively no upper limit. The cause is that this file keeps its own copy of the camera key list with no per-key bounds. It can drift from the camera code, and it has nowhere to store a maximum. Instead of adding a second hard-coded table of limits here, I'll ask `ThirdPersonCameraSettings` for both membership (`Contains`) and the limit (`Maximum(key)`), so the camera settings stay the single source. Then I can delete `CameraTimes`.

I still need to confirm that `ThirdPersonCameraSettings` exposes `Contains` and `Maximum` with matching semantics. I also need to check that `Maximum` is only reached for known keys. The `&&` short-circuit guarantees that. The lower bound stays 0 and `InRange` is inclusive. Tests should pin each key at exactly its maximum (accepted), just above it (rejected), at 0 (accepted), and an unknown key (rejected).